DispensableGeneric no longer compiles against the current dosing message API. It also cannot be passed where code expects an IDispensable, unlike the other dispensable drug concepts. I want it to build again, to keep its existing HasDosing behaviour exactly, and to be usable through that shared interface, so callers do not need a special case for generics.

HasDosing fetches the DoseRecords for the module and returns false in two cases. The first is when there is exactly one record and its messages include ExclusionMessage_NoDosingForDrug or ExclusionMessage_DosingNotSupported. The second is when there are no records at all. Today it passes the two enum values to FilterInclude as separate arguments, which relies on a params-style signature. The other dosing-capable drug class has the same check, and I am moving it to pass an explicit array, so FilterInclude probably now takes an array. I will make the same call-site change here rather than add back a params overload, so that both classes match one signature. The conditions, the count checks and the return values stay exactly as they are.

I am also declaring IDispensable on DispensableGeneric. I still need to check that every member the interface requires already exists on the class with matching signatures. Tests should cover three things: HasDosing returns false for a single exclusion record, false for an empty result, and true otherwise. They should also confirm that a DispensableGeneric can be assigned to IDispensable.